In AgeAdvancedEffect, the max-age check counts how many player civilizations are at the highest age, and it keeps that count in a local variable with a meaningless name, `num`. The comment explaining the example refers to it by that name too. Readers should be able to tell at a glance what the counter means, with no change in behaviour.

When maxAge is above 1 and this civilization's Age equals maxAge, the code walks the player civilization list and increments a counter for every civilization whose Age equals maxAge. It then ORs showTechnologyUnlock with whether that count is exactly one. The logic is fine, but the counter is called `num`, so the reader has to trace the loop to learn that it means "civilizations at max age". The comment's worked example (maxAge 3, two civilizations at age 3, no unlock dialogs) also names `num`.

I'll rename the counter to `atMaxAge` and update the comment so it names the same thing. I'm keeping the explicit enumerator loop and the `== 1` comparison exactly as they are. Rewriting the loop as a LINQ count or a foreach would be tidier, but it widens a pure naming change into a behavioural-risk change. The variable is local, so nothing else has to change. Since behaviour is identical, existing coverage of the unlock-dialog condition, if there is any, should pass unchanged. Any test would only need to check that the count of exactly one still sets showTechnologyUnlock.